This service for pasting code sets and working out read-only state no longer compiles. It still uses the old member names of the `CostEstimateSource` and `CostScheduleItemState` enums, and those names no longer match the current definitions. It also has `using` directives it does not need. The file should build against the current enum names without changing behaviour. Pasting code sets copied from a direct cost schedule, a group resource or an overhead cost schedule should still be prepared the same way. Items should still be read-only in the same states as before, based on the project's read-only settings.

Today the paste handler switches on `requestSource`. For `CostEstimateSource.DirectCostEstimateLine` it transposes the direct-line allocations into row-related resource allocations and then uses `goto default`. For `GroupResourceEstimateLine` it loops over each code set's items and then also jumps to default. `ResourceEstimateLine` is stacked on the default label and goes straight to the shared remapping. Further down, a dictionary maps `CostScheduleItemState.UnderDevelopment`, `FinishedForCheck` and `Checked` to their read-only flags. Those member names are the problem. The enums now probably use `DirectCostSchedule`, `GroupResource` and `OverheadCostSchedule` for the sources, and `Unfinished`, `Finished` and `Check` for the states. Other services are being moved the same way, for example `ResourceType.GroupResource` to `Group` and `ResourceState.Design` to `Unfinished`.

I want to keep each branch's logic as it is and only point the labels at the current members. The tempting alternative is to collapse cases or add a mapping layer, but the `goto default` structure already shares the remapping path. Renaming the labels keeps the preparatory steps exactly where they are. I map the sources one-to-one: direct line to `DirectCostSchedule`, group resource line to `GroupResource`, resource line to `OverheadCostSchedule`. The state mapping is also kept as it was. `Unfinished` stays false, `Finished` follows `FinishedCostEstimatesAreReadOnly`, and `Check` follows `CheckCostEstimatesAreReadOnly`.

One point needs care. The `OverheadCostSchedule` case sits on the default label, so even a wrong mapping there would not change behaviour. The two cases with real work matter more: if either were mislabelled, pastes would silently skip transposition. The comments still talk about "direct cost estimate line" and "resource estimate lines". They describe the same behaviour, so I leave them alone. I also drop the unused `Authentication` and `Services.Validation` usings. Other files need the same treatment, and I should check any switch or dictionary elsewhere that still uses the old names.

Tests should check three things. A paste whose source is `DirectCostSchedule` should produce transposed, row-related allocations. A `GroupResource` paste should run its item loop before remapping. An `OverheadCostSchedule` paste should go directly to remapping. The read-only dictionary should return false for `Unfinished` and the matching project setting for `Finished` and `Check`.